In the session context getter of SmartSession, the local that holds the resolved ISmartSessionContextAccessor is named `memoryAccessor`. That suggests a memory or cache store, which it is not. Readers are misled about what the getter reads from. The variable should carry a name that matches the accessor type, and behaviour must stay exactly the same.

The getter creates a service scope and resolves ISmartSessionContextAccessor from it. If that accessor's SessionId is null, it returns an empty SessionContext. Otherwise it copies AccessToken, AudienceId, ClientId, UserId, Roles, Permissions, AppId, ImpersonatedAdminId and SessionId into a new SessionContext. The local holding the accessor is called `memoryAccessor`, which implies some in-memory backing that the type name doesn't promise. Someone reading this could go looking for a cache that may not exist. I'll rename it to `contextAccessor` so it lines up with ISmartSessionContextAccessor.

This is a pure rename inside one getter. The local is scoped to that block, so nothing outside the file refers to it and no other code needs to change. I'm deliberately not touching the scope handling, the null check or the property mapping; folding a behaviour change into a rename would only muddy the review. The existing tests for the session context, if there are any, should still pass unchanged. Those tests are what matters here: with no SessionId the getter returns an empty context, and with one set every listed property is copied through.